The OK and Cancel button captions in the More Options sort dialog come from a shared strings class that is being retired or split up. The dialog should take these captions from the resource strings class that now owns the common button text. That keeps localization consistent and keeps the form building once the old lookup goes away.

LocalizeText in MoreOptionsForm builds a per-form MultilingualResourcesManager for its own labels. That covers the auto-sort group, the sort check box and the sort-by group. The shared captions for btnCancel and btnOk, however, come from LocalizedStrings.GetString with the keys "Button.Cancel" and "Button.OK". Those common strings are moving to ResourceStrings3. So I'm switching only those two lookups and leaving the form-specific resources calls as they are. I considered folding the button text into the form's own resource file. I'm not doing that, because it would duplicate translations that every dialog shares.

The keys stay the same. I still need to check that ResourceStrings3 actually defines "Button.Cancel" and "Button.OK" for every supported culture. If it doesn't, the captions probably come back empty or as the raw key. Other forms that still call LocalizedStrings for these keys need the same switch, and that should be searched across the project. A test should open the form under a non-default culture and assert that both button captions match the expected translated text.